The framing update code, including this file in the Framing.Update namespace, carries many using directives for namespaces it no longer uses. Examples are the LevelComboBox, screw builder and screw external events, section, marks display views, and ZenveFen.Revit.UI. This clutter hides the file's real dependencies and couples it to unrelated features. The leftover imports should go, and the build and behaviour should stay the same.

The file imports screw-related namespaces: Commands.Screws, External.ExternalEvents.Screw, Framing.ScrewBuilder and Classes.ScrewBuilder. It also imports Mark.LevelComboBox, Classes.Update, Marks.Display.Views, ZenveFen.Revit.UI and Classes.Section. Probably none of these types are still referenced here, so the directives only add noise and false dependencies. I keep the imports the code still plausibly uses: Autodesk.Revit.UI, Autodesk.Revit.UI.Selection, the Media3D and HelixToolkit.Wpf namespaces, System.Windows.Controls, the Mark, Profile, Utils and intersection namespaces, and ZenveFen.Geometry. I am not reordering or changing any logic. I will sweep sibling files under Framing.Update the same way rather than handle them one at a time.

The risk is that a name actually resolves through one of the dropped namespaces, possibly an extension method, which is easy to miss. A clean compile is the real check, so I'll rebuild and let any unresolved name tell me which directive to restore. No runtime behaviour should change here. Separately, the Clone-then-MakeUnbound edit in the TopBottomPlates lengthen code is needed for the code to compile, since Revit's Curve.MakeUnbound returns void and unbounds the curve in place, and cloning first leaves the input curve untouched.